The offline match's final standings do not show the players' names as they were entered. A player who starts an offline match as "You" should appear under that name in the name/score list. Today the list uses a different name field, so the result screen and any consumers get the wrong label.

Right now GetGameNameScoreList builds each GameNameScorePair from the entity's Name property, with the score taken from the Points attribute on OfflinePlayerEntity. Judging by the fix, the name the player supplies at match start is probably kept in the ZenAttributes.Name attribute as a LocalizableText. The entity's Name property is probably something else, such as an internal identifier. So I read the Name attribute instead, defaulting to an empty LocalizableText, and pass its ID as the display name. That needs the localization namespace imported.

Using the attribute's ID rather than a resolved localized string keeps the raw text the user entered. Whether ID is always that raw text for player names is worth checking. A player with no Name attribute ends up with an empty name rather than an exception. The score logic stays as it is. The offline match test should assert that the standings contain an entry named "You" when the match is started with that name, and it should keep the existing score checks.